Exports and input masks address articles by names such as ArtNr and ArtikelNr, and they ask for the second description in the current language. The article class exposes none of these today, so those consumers cannot bind to it. They should be able to read and write these values under the names they already use, without their code being renamed.

The article class holds the number in Artikelnummer and offers getBeschreibung1, which returns the first description's text through getArtikelText. There is no counterpart for Beschreibung2, and the number is only reachable under one name. The export and mask code expects other names. I'd rather not rename the field or rewrite every consumer, so I'll add thin aliases: ArtNr and ArtikelNr as read/write properties over Artikelnummer, a getArtikelnummer getter, and an overridable getBeschreibung2 that mirrors getBeschreibung1. Related article classes get similar aliases for their description, count and dimension fields.

One edge case matters. Beschreibung2 may be Nothing, so getBeschreibung2 returns String.Empty in that case rather than throwing. A test should check three things: writing through ArtNr is visible through ArtikelNr, getArtikelnummer and Artikelnummer; getBeschreibung2 on an article without a second description returns an empty string; and ToString still returns the first description.